On the talents and aptitudes screen, when the Menu option that enforces the rules is turned off, an aptitude's Up button stays visible even after the value has reached its maximum. The player can keep pressing it, and the screen suggests a further increase is allowed when it is not. Ignoring the rules should only lift the limit set by the points pool. It should not lift each aptitude's own ceiling. This screen also needs regression coverage for the spectra choice window, for removing talents, and for how aptitude buttons behave with the rules on and off.

In `Aptitude`, the Up button's visibility uses the expression `(max > value && aptitudePointsPool > 0) | ignoreRules`. The ceiling check and the pool check are grouped together, and `ignoreRules` is OR-ed around the whole group. As a result, when rules are ignored the Up button shows no matter where the value sits, including at or above `max`. The intent is that ignoring rules lets you spend past an empty pool, so the pool can go negative, while the aptitude still stops at its maximum.

The fix is to regroup the expression as `max > value && (aptitudePointsPool > 0 | ignoreRules)`. The ceiling becomes a hard requirement and the flag only bypasses the pool. I could have added a separate early-out for `value >= max`. Regrouping is smaller, though, and it makes the two concerns clear in one condition. I am keeping the non-short-circuit `|` as it is, because both operands are plain bools with no side effects, so changing it would not alter behaviour. When rules are ignored, `max` is probably widened to 10, since the expected behaviour is "0 to 10 whatever the pool". I still need to check where `max` is set for that mode, so that the test's expectation of topping out at 10 holds.

I also want tests around the rest of this screen, because the bug went unnoticed. For the spectra flow, taking node 24 from 5 on a Diplomat should open `spectraChoiceWindow`. It should offer nodes 22–24 and 49–51 with labels "+0", "+1" and "+3", and the three spectra nodes should be parented under `spectraDisplayField`. Cancelling should close the window without taking 24. Then picking 24 followed by 50 should record the preserved parents and leave the XP label at 1, because the spectra start node costs nothing.

Removal needs coverage of several paths. With nothing selected, asking to remove shows "No talent selected." Removing a talent that others branch from is refused after confirmation. Cancelling the removal alert keeps the talent. Confirming the removal of a leaf removes it, clears `selectedTalent`, refunds XP, and unsets the class flag it granted, so `classTactician` goes false while `classCaptain` stays true. Removing the spectra choice on a Diplomat should take both 50 and its spectra parent 24, leaving only 5 and 0 xp.

For aptitudes with rules enforced, the test should show the following. Up is available and Down is not at the start. Three Physical increases spend the pool to 0, after which no Up button is visible at all. Calling the add methods directly still leaves Physical at 4 and the pool at 0. Physical can be lowered back down, after which Down disappears, and a direct remove call leaves the value at 1. Magical stops at 3 with its Up hidden. Wealth's Up disappears once the pool is spent. Taking Strong Arm raises the displayed Physical value to 2, and taking Sprinter adds a "+" marker while `aptitudePhysical` itself stays 1.

The part that targets this fix reboots with EnforceRules toggled off. In that mode, Social can drop to 0 and then loses its Down button. Nine Physical increases reach 10 with the pool at -5. At that point PhysicalUp must be absent, which is the old bug, while WealthUp is still present even though the pool is negative. That last check proves the flag still bypasses the pool. Together, the two assertions pin down exactly the regrouped condition.